The DynamicAgreementModel property for the sub-extras name is spelled SubExtrasname, which doesn't match SubExtrasName everywhere else. It should be renamed to SubExtrasName so the model follows the project's PascalCase convention and is easier to find and bind consistently.

In the controller I build model.listDynamicAgreement by taking the user's assigned SubExtrasDetailAssignToUsers rows, mapping them to SubExtrasID values, and projecting the matching SubExtras into DynamicAgreementModel. The projection sets Agreement from SE.Agreement and SubExtrasname from SE.SubExtrasName. Only the model property has the lowercase "n". The entity field and the sibling SubHardwareName are both cased normally. I'm fixing the name at the source by renaming the model property, not by adding an alias or leaving the projection alone, and then I'll update the projection to SubExtrasName.

Because this is a compile-time rename, the compiler will flag any C# that still uses SubExtrasname. Views are different. Razor views or JavaScript that read the property by string name would fail only at runtime. Serialized JSON keys would change too. So I still need to search the views for the old spelling. A test should check that the projection fills SubExtrasName with the SubExtras record's name for a user who has assigned sub-extras.